The ZA worm with helical gear check computes the worm's axial tooth thickness sx1 from a variable c. It should use the worm's profile shift x1, as the formula intends. Otherwise the checked thickness ignores the worm's actual shift.

In the check pane, when Option2 is 0, sx1 is half the axial pitch, 0.5·π·mx, plus a shift term 2·c·tan(ax)·mn. The comment explains that the term vanishes when c is 0. But the thickness of a shifted thread depends on the worm shift coefficient, and c is not that coefficient. Here it probably stands for a clearance or some other local value. So whenever the worm carries a shift, the computed sx1, and the Sx1Real derived from it, come out wrong. The fix is to use Parameters.X1 in the term, which keeps the same 2·x·tan(ax)·mn form that standard rack-shift thickness uses. I'll also rewrite the comment so it says that the shift thickens the thread.

The edge case is x1 = 0. Then sx1 reduces to π·mx/2, which is 3.1416 for mx = 2, so unshifted cases keep their value. A test should check that baseline. It should also check that a nonzero X1 adds exactly 2·X1·tan(ax)·mn, both before and after Sx1Real is rounded by CalculationAccuracyFunction. Other options in the switch still need a look for the same mix-up.